The launcher tests have nothing that checks what happens when a push notification arrives for an app other than the one currently open. A user who has joined two apps and is viewing one should be taken to the other app, where the message belongs, when they tap its chat notification. It should also become the active app. Without a test, this behaviour can regress without anyone noticing.

The existing launcher tests drive a simulated phone through text commands such as "type", "tap", "item listview N" and "wait", and assert on the screen dump. One test already checks that joining an app shows its event name in BrandActivity. Nothing sets up two joined apps and then checks that a push for the background one switches the launcher. I'll add a test. It joins "Community Meetup" through search, goes to My Apps, and adds the second app by code "fjord". Then it joins "Fjord Forum 2031" and reopens the first app so that it is the one in front.

Then it sends a chat push with applicationid=1002 and asserts that a "[notification 0]" entry appears. It taps that notification and asserts that the screen is BrandActivity showing "Fjord Forum 2031". Last, it checks that LauncherApp.GetActiveAppIdFromDB(MobileOS.Android) returns "1002", so both what the user sees and what is stored are pinned. Screen changes may be asynchronous. Where a screen may not be ready yet, I fall back to "wait": after picking a list item when the expected activity header isn't there, and after tapping the notification when the target name isn't. The comment notes that the notification routes through My Apps, which probably explains the extra hop. No production code changes with this.